Two data-service calls misbehave. When the query succeeds but turning the table into XML fails, lngGetXMLDataTable still reports success (1) and hands back a null strData. Callers who check only the return value then crash or show nothing. lngGetDataReader returns a reader that cannot be read, because its connection is closed before the caller gets it. Failed XML should report failure, and the returned reader should stay usable until the caller closes it.

In lngGetXMLDataTable, strData takes whatever DataTable2Xml returns, and rows is set from dt.Rows.Count even when that result is null. The method then returns 1, and the doc comment even admits this. I'll treat a null conversion as failure: set rows to 0, return 0 right away and leave strData null. That matches the method's contract that failures come back as 0 and are not thrown. I'll rewrite the comment so it describes this. I'm not wrapping it in an exception, because this method reports failures as 0 rather than throwing them. I'll check whether the conversion failure is already logged inside DataTable2Xml.

In lngGetDataReader, the class follows a close-before-return pattern, which probably means a finally block closes odbccntMnt when it is non-null. That closes the reader's connection too. I'll execute with CommandBehavior.CloseConnection so the connection is tied to the reader. After a successful ExecuteReader I'll null out odbccntMnt so the cleanup leaves it alone. If Open, Prepare or ExecuteReader throws, odbccntMnt is still set and the usual cleanup closes it, so the error path doesn't leak. CommandBehavior needs System.Data, which is probably already imported since DataTable is used. I'll also update the class comment to note this exception.

Tests should check three things. An XML conversion failure gives 0, rows 0 and a null strData. The returned reader can be read after the call, and closing it closes the connection. A failing query still closes the connection.